The plugin's test suite checks the same payment flows several times over: directly against the payment manager, again against the API client, and again through the real shop pages. That duplication makes the suite slow and harder to maintain. Some of the lower-level tests also leave a service scope undisposed or block on an async call. The settings-page tests check CSS class names rather than the messages a merchant actually reads. I want each behaviour covered once, at the level a shopper or merchant uses it, with all of today's scenarios still covered and no leaked scopes.

Right now ManagerTests calls INetsEasyPaymentManager and IOrderProcessingService directly to place and pay an order. It then runs capture, partial refund, full refund, void, embedded checkout, the order-after-payment attempt reuse and renewal, and refunds and cancels made at the gateway, asserting PaymentStatus and gateway amounts after each step. ApiClientTests does similar work one layer lower, creating hosted and embedded payments and charging, refunding and cancelling them. ShopTests already drives the same flows through the storefront: confirm the checkout, pay on the gateway page, land on the order. So most behaviours are pinned two or three times.

I'll treat the shop-level tests as the main coverage and cut the duplicated manager and client tests down to what only those layers can check. The free-order placement and the pending-checkout lookups stay in ManagerTests, because they have no useful storefront equivalent. PaidOrderAsync only took its `embedded` flag for the embedded test. Once that test goes, the helper pays `created.HostedPaymentPageUrl` directly and the branch disappears. In ApiClientTests the `Request` builder shrinks to an amount, with fixed return and cancel URLs, since the embedded and charge variants lose their callers.

Nothing removed should go uncovered. The manager's embedded test checked that an AuthorizeAndCapture payment marks the order Paid. So the ShopTests embedded scenario will switch to TransactMode.AuthorizeAndCapture and assert PaymentStatus.Paid instead of Authorized, and I'll rename it to say so. ChangesMadeAtTheGateway has to move as well. In ShopTests I'll factor the HttpClient setup that points at the gateway with the Host header and secret key into a small helper. I'll also add one that posts a webhook event to the shop's webhook endpoint with a given secret and event name. Those let storefront tests make a refund or cancel at the gateway and check that it reaches the order, probably with the reservation event as the default. The existing older-payment test will reuse the gateway helper instead of building its own client.

One surviving manager test has two defects worth fixing while I'm here. The cross-customer lookup creates a second checkout scope and never disposes it. It also gets the customer through `GetCurrentCustomerAsync().Result`. CheckoutScope already returns the customer, so I'll deconstruct it as `otherCustomer`. A using declaration will dispose the scope, and I'll give it a second discard name so it doesn't clash with the first. The assertion itself doesn't change: a pending checkout under the after-payment settings must not be found for a different customer.

SettingsPageTests look for "notification warning" and "notification error". Any styling change breaks those checks, and they don't show which message appeared. I'll assert on the localized text instead: the webhook URL warning resource, and APIKey.NotSet for the test connection with an empty key. The encoded-resource lookup probably belongs on the shared shop host, so the local TextAsync just forwards to it and other test classes can use it too. That needs the extra namespace imports at the top of the file.

What the tests must pin afterwards: an embedded, immediately charged payment ends Paid. Gateway-side refunds and cancels, delivered by webhook or checked on demand, move the order to PartiallyRefunded, Refunded or Voided. A webhook carrying the wrong secret should be refused, which is why NotifyAsync returns the status code. The settings page must show the right message text. I'll run the whole suite to confirm the remaining tests still pass after the manager and client tests are cut.